The printer command helper in LPrinterTest builds ESC/POS sequences from bare hex casts such as (char)0x1B, (char)0x1D, (char)0x0D, (char)0x0C and (char)0x0A. A reader has to remember which byte is Escape, which is GS and which is a line break. That makes these methods hard to check against the printer manual, and easy to get wrong when editing. I want every leading control byte and every line-ending byte to be spelled out by its ASCII name in each command method. The bytes sent to the printer must stay exactly as they are today.

Each public method in this class creates a StringBuilder, appends a short run of chars and returns the string. The first char is almost always a control byte: 0x1B (ESC) for initialize, alignment, bold, character set, code table, cut, feed, font selection, the ESC ! size modes and underline. It is 0x1D (GS) for character size, left margin and reverse printing. CR, FF, LF and LFCR append 0x0D, 0x0C and 0x0A. All of these are unnamed casts. The command letters and parameter bytes after the prefix, such as 0x70, 0x61 or 0x2D, are different. They belong to the printer's command set rather than to ASCII control semantics, and the method names or the comments beside them already explain them.

The problem is readability rather than behaviour. When ESC and GS are both bare hex, it is hard to tell at a glance whether SetLeftMarginTo0 or TurnOnReversePrinting starts with the right prefix. The related change elsewhere, which swaps literal 8 for Keys.Back in the KeyPress handlers, shows the same intent: replace magic character codes with names.

I plan to give the control bytes names through a small AsciiControlChars holder with Escape, GroupSeparator, CarriageReturn, FormFeed and Newline, and to use those at each prefix and line-ending site. I am not naming the command letters. Constants like "AlignCommand" for 0x61 would just copy the manual's mnemonics, and they would add little over the existing comments. I am also not merging the methods into a shared helper. Some of them, for example FeedPaper and PrintAndFeedPaper, currently produce the same bytes, and changing their structure is outside this task.

The main edge case is the type of the constants. StringBuilder.Append has overloads for both char and int. If the named values were declared as int or byte, Append would quietly write "27" or "29" as decimal text instead of the control byte, and the printer would receive garbage. The constants must be char so the char overload is picked and the output stays one character per byte. The values must match exactly. 0x1D really is the ASCII group separator, even though in ESC/POS it is just the GS command prefix. 0x0A is line feed, so the name Newline has to mean that single character, not Environment.NewLine. LFCR must keep its current order, LF followed by CR.

No call sites need to change, because every method keeps its signature and returns the same string. If the holder class does not exist yet, it has to be added in the LPrinterTest namespace or made reachable through a using directive. I should also check whether other places in the project build printer strings with the same literals, so the naming stays consistent. Anything beyond this file still needs a look.

A test should pin down the exact output of each method as a char sequence, so a wrong constant or a wrong Append overload fails at once. Examples: Initialize should return the two chars 0x1B 0x40, SetLeftMarginTo0 should start with 0x1D, and LFCR should be exactly 0x0A 0x0D. A length check on every method's result is also useful. It catches the int-overload mistake, where "27" would add an extra character.